The book form no longer reacts when it closes or when keys are pressed. Closing it does not bring back the main window's second toolbar and menu, and its keyboard shortcuts do nothing. Closing and key handling should behave as intended again.

CBook_FormClosing and CBook_KeyDown hold the logic for the form's close and keyboard events. The closing routine shows the main window's toolbar again and reopens the menu. The key routine deals with Alt combinations while TxtREMARK has focus. Neither method has a Handles clause, and I don't expect them to be wired up by AddHandler anywhere else, though that still needs a check. As written they are dead code. The same thing has happened in GNINVREP, GOrdForm, GCPDet, GOther and GGEXPORT, so this is probably one fault across many forms, not one form breaking on its own.

In CBook I'll add Handles MyBase.FormClosing and Handles MyBase.KeyDown. That is the same approach the other forms take with Handles Me, and it keeps the wiring next to each method instead of in the designer. Before I do, I have to make sure no AddHandler for these methods survives anywhere else. If one does, each handler runs twice. Two things need testing. Closing CBook must make ToolStrip2 visible on each branch of CloseMe. A key press, for example Alt with TxtREMARK focused, must actually reach CBook_KeyDown. That second test probably needs KeyPreview set on the form; I still need to confirm it.